The response class for the unregistered-building list call has a building list that code outside the class can neither read nor set, even though it is serialized. Callers need to fill and read that list directly, and the class summary should describe what the class is for.

In WsReadExtraBukenList, the UdtExtraBukenListInf property carries [DataMember] but has no access modifier, so C# makes it private. The DataContract serializer still handles private members, so the list goes over the wire. But the service code building the response cannot assign it, and any consumer holding the deserialized object cannot read it. The class summary also doesn't describe the class at all. It is a note about this very accessibility problem, so it would be stale once the problem is fixed.

The fix is to declare the property public, the same as a normal data contract member. I'll replace the summary with a short description saying this is the unregistered-building list retrieval (未登録建物一覧取得). An internal modifier would only help inside the assembly, and client code probably lives elsewhere. A constructor or setter method would add surface for no reason. I should check that no other class in the project names a member the same way. A test should set the list from outside the class, round-trip it through DataContract serialization, and confirm the items survive.